When equipment items are collected for a quote, the code serves two output modes: merging into an in-memory price list when no table is given, or writing a row to the table when one is. In both the main-item loop and the additional-items loop, the branching mixes the two modes, so it is hard to see which mode a branch belongs to. This makes the logic easy to break when someone edits it. The wanted outcome is the same behaviour, written so that each mode is clearly separate.

Right now each of the two loops starts by computing `equipmentToAdd` with a ternary. If `table` is null, it searches `priceList` for an entry whose `Model` equals the item's model. Otherwise it uses null. Then there are three branches. If `equipmentToAdd` is non-null, it adds the item's quantity and price to that entry. Else, if `table` is null, it adds a new `PrintEquipmentItem`. Else, it calls `table.addDataRowLEVEL2` with the formatted row and `systemID`. The result is correct, but only because `equipmentToAdd` can be non-null only when `table` is null. The reader has to piece that together from the ternary and the `else if (table == null)` check.

The problem is that the real decision, price list versus table, is spread across three places. The same `table == null` test appears twice. The first branch quietly relies on the ternary having returned null in table mode. Anyone who later changes how `equipmentToAdd` is found, for example by dropping the ternary, could make the merge branch run in table mode without any sign of it. The same structure is copied in the loop over `GetAdditionalEquipmentItemsInfo()`, so both copies carry the same trap.

I will make `table == null` the outer condition and test it once. Inside it, I do the `FirstOrDefault` lookup. If an entry is found, I add `Quantity` to its `Qty` and add `additionalPrice` to its `Price`, which is parsed with `Convert.ToDouble` and formatted with "{0:F}". If nothing is found, I add a new `PrintEquipmentItem` with Model, Code, Qty, Type, GroupOrder and the formatted price. The `else` branch keeps the existing `addDataRowLEVEL2` call exactly as it is. I could instead keep the flat chain and just replace the ternary with a plain lookup guarded by `table == null`. That still leaves the repeated condition and the hidden dependency between the branches. Pulling the helper out into a shared method for both loops is tempting too. However, the two loops differ in which `EquipmentInfo` variable they read, and I want this to stay a simple restructuring with nothing else changed, so I will apply the same shape to both loops in place.

Behaviour should not change. In table mode, `priceList` is never searched or modified, as before. In list mode, the lookup runs as before, and the merge and append logic is the same. The lookup predicate stays `eq.Model.Equals(...)`. The comment above the lookup in the first loop warns that an existing entry with a null `Model` makes this throw. Restructuring the code neither fixes nor worsens that, and it still needs its own separate look. I am not changing the predicate here, so this work stays purely about structure. The `additionalPrice` calculations above each block are unchanged.

Nothing outside these two blocks needs to change. Callers still pass either a table or null, and the method's signature is unchanged. I should check that the surrounding code that reads `priceList` afterwards, probably for sorting by `GroupOrder` or printing, does not depend on anything the old form did as a side effect. From the branches themselves I don't expect it to.

Tests should pin down the existing behaviour for both loops. With no table, two items sharing a model should produce one entry whose `Qty` is the sum and whose `Price` is the "{0:F}" formatting of the summed prices. Distinct models should each produce their own entry with the correct Code, Type and GroupOrder. With a table, every item should produce one `addDataRowLEVEL2` call with the expected Qty, IUModelName, Type, Code and Sum string, even when models repeat, and `priceList` should stay empty. Running the same tests on the additional-items path confirms that both copies match.